Two problems show up in the profile classes. Disposing a profile built with a read-only inner-boundary list throws when it tries to clear that list. Copy-constructing a circular or centre-line profile whose position or centre line was never set throws a null reference. Disposal and copying should both work in these cases, so callers can pass any list and copy partially initialised profiles.

The constructor that takes an outer and inner boundary keeps the caller's list as is. Dispose then walks m_innerBoundary, disposes each non-null curve, and calls Clear unconditionally. When the caller hands in a read-only collection, such as an array or a ReadOnlyCollection, Clear throws NotSupportedException partway through disposal. I'll guard the Clear with IsReadOnly instead of copying the list in the constructor. The comment says the list is stored as is, and callers may rely on that. The curves still get disposed either way, and only the clearing is skipped. I'll update the comment to say so.

The copy constructors have a similar crash. One clones obj.m_position and the other clones obj.m_centerLine with no null check, so copying an instance where these were never set throws. With a null check the field just stays at whatever Initialize leaves it, probably null, which matches the source. Tests should cover three cases: disposing a profile built over an array of curves, with no exception and the curves disposed; copying a circular profile with no position; and copying a centre-line profile with no centre line.